Loading card-type relations fails. Both the constructor and the method that expands sub-relations build queries against System_CardTypesRelations that the database rejects. The MainID value is not quoted, and the expansion query also ends in a stray ORDER BY fragment. Relations should load for any MainID, string IDs included, and come back ordered by ID.

Right now both lookups splice SqlText(MainID) or SqlText(Itm) straight after "MainID=" with no quotes around it. The IDs get lowercased and treated as strings, so they are probably GUID-like text. Left unquoted they either fail to parse or get read as column names. The expansion loop is worse. After the WHERE clause it adds "ORDER BY l.Builetine_Name" plus the item again plus a lone quote. That references an alias "l" the query never defines and leaves the SQL unbalanced, so the query presumably throws every time.

I'll wrap the value in single quotes in both places, which matches how the expansion query seems to have meant to quote it. I'll also make the expansion query order by ID, the same as the constructor. SqlText probably escapes embedded quotes, so quoting it is enough, but I should confirm that. SubTable stays unquoted because nTp is an integer. A test should build the object with a string MainID that has relations at a nonzero nTp, check that the IDs load in order, and check that the expansion step adds the nested IDs without a query error.